Several helpers in the MelsaNex code store a freshly built object in a local variable only to return it on the next line. This adds noise and trips a "simplify return" style warning. The helpers should return the value directly, with no change in behaviour.

In this file, GetWindowWrapper wraps the int handle in an IntPtr, builds a WindowWrapper into a local ww, and returns it. CreateHwndSource builds an HwndSource whose HwndSourceParameters come from ResourceManager.GetString("CatalogBrowser"), PositionX = 100 and UsesPerPixelOpacity = true among other settings, assigns it to hSrc, and returns it. Neither local is used for anything else, so they only add lines. The same pattern shows up in other helpers: the temp file path builder, the Bounds regex check, the MapBasicTileParams factory and the GetDetailRecord callers.

I'll collapse each one into a direct return and keep the constructor arguments and initializers exactly as they are, so nothing observable changes. I'm not folding in other cleanups, such as the unused currentSchemaName out variable, because that keeps the change easy to review. Existing tests should pass untouched. At most, a check that GetWindowWrapper keeps the handle value and that CreateHwndSource still gets its resource-based name pins it down.